The race scene's intro caption is not wired up in the hosted test build, so nothing checks it. When a race starts, the caption should show the park name, the event name and the round number, and a test should prove that it does.

In the race scene setup, the race's m_eventDescription is probably left unset today, so the presentation cutscene has no caption to drive. I plan to bind it to the RaceEventDescription part, the same way the other race parts are set up. Then I can add a test in RaceTests that goes to the race, sends Initialize to m_eventDescription and shows it. Calling Initialize directly is better than waiting for the cutscene to reach it, because it keeps the test independent of cutscene timing.

The test should pin down all three text fields together and in order: m_tierName "THE CREATURESTONE PARK", m_eventName "Run for Gold" and m_eventProgress "ROUND 1". Matching them as one block also checks the dump layout. The round is 1 because the test uses a new save. Separately, the AudioManager needs a sound prefab so that sounds created during the race don't fail. That is probably a reason to assign m_soundPrefab while the scene is being set up.